Exporting the report Druck/Lieferschein to PDF through the print host gives no assurance that IrwDruck's RDL generation step runs first. Its RDL may then not be ready when export starts. The command should exit with 0 and write a real PDF named Druck_Lieferschein_0_0_0.pdf into the output folder.

This test class already drives the print host through PrintHostRun. The nearby test checks sheet contents, for example that ">Muttern<" does not appear. No test yet covers the path where a report's RDL has to be prepared before the export runs. For Druck/Lieferschein, the preprocess named by its RDL is IrwDruck's generate-RDL service, "025 IrwDruckGenerateRdlService". If that service were skipped or ran after the export, the export would probably fail or produce something that is not a PDF. I still need to look at how the host orders the preprocess and the export.

I'm pinning this down end to end rather than with a unit test on the ordering. The test writes a small Buchungen.csv and runs "report Druck/Lieferschein <data> Export_PDF <folder>". It asserts exit code 0, showing the output text if that fails. It then checks that Druck_Lieferschein_0_0_0.pdf begins with "%PDF". The file name turns the slash in the report name into an underscore and appends the _0_0_0 suffix.